PlayerDataController is harder to read and maintain than it should be. Limits are hard-coded as bare numbers: the active team cap of three and the count of six stats in the gacha stat map. Some names are vague, and the public daily reward stat bonus property is misspelled "Multipler". Boolean settings getters use redundant ternaries, and a few temporaries exist only to be passed on once. The class should read cleanly and the property name should be spelled correctly, with no change to game behaviour or to what is saved.

Today AddActiveMember only adds a member when kActiveTeamMembers.Count is less than a literal 3 and the uid is not already in the list. The gachaStatMap getter seeds an empty map by looping i from 0 to a literal 6 and casting each i to CharacterData.StatType for the key. Both literals encode rules that live elsewhere: the team size cap and the number of stat types. If either rule changes, someone has to find these bare numbers by hand. I want both to read as what they mean.

For the team cap I'll use a named constant in this class, MAX_ALLOWED_ACTIVE_MEMBERS, set to 3 so the check stays a strict less-than against the same limit. The stat count belongs with CharacterData, because that is where StatType is defined, so CharacterData.STAT_COUNT is the right owner. I prefer that to counting the enum's values at runtime, which would quietly pick up any non-stat member added to StatType. The catch is that the loop casts every index to StatType, so STAT_COUNT has to equal the number of real stat entries. A count that is too high would add map keys that are numeric strings instead of stat names. I need to check the enum when I define it.

The public property statBonusMultipler is misspelled. I'm renaming it to statBonusMultiplier. This breaks every caller, so I have to update each one across the project; the compiler will point them out. The save key "dailyRewardStatBonus" stays untouched, so stored values still load. The same goes for the "sfxState" and "vibrationState" keys and the default of 1 in the settings getters.

The rest is local tidying. In the uid generator, numUID reads like a count of uids, but it is really the length of each uid, so it becomes uidLength. It is still 7 characters from the same 36-character alphabet, and it still re-rolls only on a collision with kActiveTeamMembers. The three settings getters return "state == 0 ? false : true", which is just "state != 0". Rewriting it keeps the lazy load from -1 and treats any nonzero value as on. LoadLocalizationFile and the unlockable character map setup each hold a temporary that is used once, so I'll inline them. That does not change when Resources.Load or MainMenuManager.instance is evaluated.

The same pass runs through neighbouring classes. ItemListingData and PetListingData split CSV lines on a named DELIMITER instead of a literal comma. Vague locals there and in Conversation and ExerciseListingData get descriptive names. Those are renames with no effect on parsing or selection, as long as DELIMITER stays a comma.

There is no new behaviour to test, so a test should pin down that nothing moved. Adding a fourth distinct member must be refused, and adding a duplicate uid must be refused. Generated uids must be 7 characters drawn only from the alphabet. The settings getters must return false for a stored 0, true for 1 or any other nonzero value, and true on a fresh save. A fresh gacha stat map must have exactly one key per stat name, each at 0. The renamed multiplier must still read its default of 1 from an empty save.